The code that decodes diagnosis registers into error entries has redundant `(int)` casts on values that are already integers. These include the result of `GetValue2()` and the `zusatzspeicher` bit tests. The casts make readers think a narrowing conversion happens where none does, and they clutter the already dense motor-runs/motor-stands timing logic. I'd like these spots cleaned up so the code says only what it needs to, with no change in what gets decoded or displayed. The same kind of noise in neighbouring data-layer code should go as part of the same tidy-up.

Right now the error-handling loop reads two values from each diagnosis register. `fehlercode` comes from `GetValue1()` and `fehleroffset` from `GetValue2()`, and both are wrapped in `(int)` casts. Further down, `zusatzspeicher` is loaded from `GetValue2()` again with a cast. Each of the three branches that build `ZeitverhaltenText` then recasts `zusatzspeicher` to `int` before masking it with 0x0080 and 0x8000. The arithmetic is correct. The casts just repeat what the types already guarantee.

The cause is plain accumulation. `GetValue2()` probably already returns `int`, or a narrower integer type that widens implicitly. `zusatzspeicher` is probably declared as an integer, since it is compared with `> 0` and shifted right by 8. That makes every `(int)` around it and around `GetValue2()` a no-op that a reader has to second-guess. I want to check the exact return type of `GetValue2()` before dropping the cast. If it were something like `long` or `double`, removing the cast would not compile, and then the cast is doing real work.

I deliberately leave the `(int)` on `GetValue1()` alone. Everywhere else it is used, including the `Tel_Data` switch in `DataCentral` and `Helpers.GetValue1` in the telegram handling, it keeps its cast. That suggests it returns a wider type and the conversion there is real. Making both accessors look symmetric would be the tempting move, but it would either fail to compile or hide a narrowing I don't want to hide. I am also not touching the `double` arithmetic for `am` or the `"25.4s"` to `">25s"` text substitution. The `ToString` formatting with `InvariantCulture` stays as it is, because that is where the display text comes from.

The same tidy-up applies in the neighbouring code. In `DataCentral`, case 3 of the `Tel_Data` switch drops its cast on `GetValue2()`. The throwaway `anz` local that only feeds a `switch` can be folded into the switch expression. `(double)widerstand / 1` collapses to just `widerstand`, since dividing by one adds nothing and the assignment to `double` already converts. In the telegram handling, the single-use `rohwert` local can be inlined into the `HandleDisplayValue` call. Its `(int)` stays, because it sits on `GetValue1`. I will also look for any other callers of `GetValue2()` with the same redundant pattern.

The edge cases are about the bit tests. Masking with 0x8000 on an `int` is unaffected by dropping the cast. If `GetValue2()` returns an unsigned 16-bit type, the implicit widening preserves the high bit as a positive value, so `> 0` and `== 0` behave the same as before. Negative values cannot come from a widened unsigned short. Even if the type is already `int`, nothing about the sign changes, because the cast was an identity.

A test should confirm that decoding is unchanged. Feed registers with 0x0080 and 0x8000 both set, each set alone, and neither set, and check that the matching "Motor runs", "Startphase" or "Stopphase" text is produced. Include a value whose upper bits give 25.4s to confirm that `">25s"` still appears. Check that `fehleroffset` and `Tel_Data` for case 3 report the same numbers as before, and that the temperature from `widerstand` is identical.